The namespace that holds the radar web service's constants is misspelled as "WebConstatnts". The typo spreads to every call site that references a request key or endpoint path, so each parameter line in the radar service reads `WebConstatnts.WebServiceConstants...`. That makes the code harder to search, easy to mistype, and awkward for anyone adding new calls. The namespace should be spelled "WebConstants", and everything that depends on it should compile against the corrected name. Request keys, URLs and runtime behaviour must stay exactly as they are.

The constants class `WebServiceConstants` lives in a namespace spelled `Quatetro.RadarWebService.WebConstatnts`. This service file uses it two ways. A `using static` directive at the top imports its members. The method bodies also qualify every constant with namespace and class, as in `WebConstatnts.WebServiceConstants.USER_ID_PARAM_KEY_NAME`. The constants feed the parameter keys that go into the `Params` dictionaries. They also supply the endpoint suffixes appended to `WebService_URL`, such as `RADAR_MEMBERS_API_URL`, `RADAR_MEMBER_LIST_API_URL` and `DEACTIVATE_RADAR_API_URL`, and the Google reverse-geocode base URL. Nothing about the values is wrong. The only problem is the spelling of the namespace, which every reference has to repeat.

I am renaming the namespace itself to `Quatetro.RadarWebService.WebConstants` in the constants file. The class name `WebServiceConstants` stays as it is. After that rename, every reference here breaks: the `using static` directive and each partially qualified `WebConstatnts.WebServiceConstants.X` expression. Each one has to point at the new spelling.

The code suggests a shortcut. The `using static` import already brings the members into scope, so I could drop the qualification and write `USER_ID_PARAM_KEY_NAME` directly. I'm not doing that here. It would turn a mechanical rename into a style change across every method, and the qualified form makes it obvious at each call site where a key comes from. The narrowest fix is to correct the spelling and keep each expression's shape. That leaves the import unused in practice, but it is harmless, and it was already redundant before this change. Adding a forwarding alias under the old misspelled name is another option I'm rejecting, because it would keep the typo alive.

Behaviour must not move at all. The conditional logic stays untouched: radius, gender and age range are skipped when empty, and latitude and longitude are guarded by the "0.0"/"0" checks. So do the order of `Params.Add` calls, the URL concatenation, and the unencoded Google key in the reverse-geocode URL. Only identifiers resolved at compile time change, so the emitted strings and request bodies are identical. One edge case is partial renaming. If any reference anywhere still says `WebConstatnts`, the build fails rather than misbehaving at runtime. The compiler is therefore the main safety net.

Other files probably reference the old namespace too, through `using` directives, `using static` imports or qualified names. I need to search the whole solution for `WebConstatnts`, including other service classes, view models and any platform projects. I will update every hit in the same change so the solution keeps building. I should also check for string-based references like reflection or configuration that name the namespace, though that seems unlikely for a static constants class.

For verification, the solution has to build cleanly with no remaining occurrences of the misspelling. A useful test would call the radar member methods with a stubbed handler. It should assert that the captured parameter dictionaries and URLs are unchanged: the same keys present or absent for empty filters, coordinates omitted for the "0.0"/"0.0" and "0"/"0" pairs, and the same endpoint suffixes on `WebService_URL`. That pins down that the rename touched names only and no request content.